Several scene test classes each declare their own Player and Foe lookups and their own way of writing save values and restarting scene 0. The copies drift: some call SceneManager directly, others have private helpers. Test setup should read the same way everywhere, through the shared base class.

Today SpellTests has AtLevel, UpgradeTests has a variadic Reload taking (PlayerStatKey, int) pairs, and EffectTests, MenuTests and StartTests call PlayerStatManager.SetValue followed by SceneManager.LoadScene(0) inline. Player is redeclared as a private static property in BattleTests, SpellTests and UpgradeTests, and Foe in BattleTests, SpellTests and EffectTests. UpgradeTests' Reload is the most general form. It covers a single level change, several keys at once and no keys at all, which is a plain restart. So I move it into the SceneTest base as protected static, next to Text and Bar, and give it a summary saying it mirrors what Restart does. Player and Foe go into the base as protected static too.

Then each subclass drops its copies and the now-unused UnityEngine.SceneManagement imports. AtLevel(n) becomes Reload((PlayerStatKey.iCurrentLevel, n)). Bare LoadScene(0) calls become Reload(). Since behaviour is unchanged, the existing assertions themselves are the check: cooldown text, health bars, stage resets and the rating prompt should all read exactly as before.